Several firmware and BLE identifiers contain a garbled fragment, "solleDex", in place of "eProduct". Examples are PortablsolleDexFirmwareUpdateInformation, GetDownGradsolleDexForA1, DeveloperBlsolleDexCaseInfoPoller and RalvinexCaseBlsolleDex. These names are hard to read and search for. They should use the readable "Product" wording consistently across the codebase.

The downgrade provider has two methods. GetDownGradeUpdateInformationForA1 returns a PortablsolleDexFirmwareUpdateInformation built with release notes and an MD5 hash. GetDownGradsolleDexForA1 returns a Product wrapping an OtaUpdate. Both names look like "eProduct" was replaced with "solleDex" somewhere. That turned PortableProduct… into Portablsolle… and GetDownGradeProduct… into GetDownGradsolle…. Why this happened is unclear, but the result is unreadable and inconsistent with names that are fine, such as GetNewProductFirmwareUpdateInfoIfAnyAsync. I'm renaming to PortableProductFirmwareUpdateInformation and GetDownGradeProductForA1. Behaviour stays exactly the same.

This is a pure rename, so every reference has to move together or the build breaks. That covers the model type and its interface IPortablsolleDexFirmwareUpdateInformation. It also covers DeveloperBlsolleDexCaseInfoPoller, IRalvinexCaseBlsolleDex and the RalvinexCaseBlsolleDex property, IInitializationBlsolleDex, and local variables and log text that carry the fragment. Callers of GetDownGradsolleDexForA1 probably live in the DFU code and still need a look. Any serialized type names would need checking too. No new tests are needed beyond a compile and a search confirming that "solleDex" appears nowhere.